The Outlook calendar timeline keeps its settings behind scattered static helpers and an old plain string of calendar names. Callers need to read and set the calendar list and the use-categories option directly on the timeline, while older timelines still carrying the legacy string keep working until it is cleared.

Today callers reach the timeline's configuration indirectly. The fetcher calls GetOutlookCalendars and IsMultiUser. The wizard goes through static OutlookCalendarTimeline.GetCalendars, UpdateCalendars and InitOrUpdateDatabaseItems. I want the fetcher and wizard to use plain OutlookCalendars and UseCategories properties instead. The older string of calendar names also has to stay readable and writable, so the wizard can blank it once the calendars are stored as a list. I expose that as a Calendars property that reads with GetPropertyValueOrDefault and writes through Settings.SetValue under its own name.

I put the setting keys "OutlookCalendars" and "UseCategories" together as constants on the timeline, so the property accessors and any other readers of the settings probably share the same spelling. An empty legacy string is the expected state after a save, and readers should treat it as nothing to migrate. A test should pin down that a freshly created timeline has UseCategories on and an empty OutlookCalendars list.